The receipt and payment tests for sales, purchases and sub-contracts each spell out the same long screen-rectangle expression to confirm that the party pick list does not cover the party name box. I want that check written once, with a readable name, so the tests read clearly and any future fix happens in one place.

The CustReceipt test currently converts the bounds of PartyMastQueryDataGridView and TextEdit2 to screen coordinates through each control's Parent, then asserts the two rectangles do not intersect. The PurPayment and SubPayment tests repeat the same expression word for word. The controls can sit under different parents, so comparing Bounds directly would be wrong. Going through RectangleToScreen is the right approach, but it is noisy and easy to copy wrongly.

I'll add a small helper to the Entry module, which already holds the test helpers like Fill. It takes two controls and returns whether their on-screen rectangles intersect. All three tests will call it inside the same Assert.False. Its logic matches the current expression exactly, so it still relies on both controls having a non-null Parent. The behaviour stays the same, and the existing tests pin it down: the pick list must not overlap the text box before Fill runs.